In CandidateEquipControl's star display, the remainder of the level divided by 5 is stored in a variable named only `num`, and the explanatory comment refers to it by that name. Readers cannot easily tell what it counts. Its name should say how many leading stars get raised one tier, with no change in behaviour.

The star display divides `_level` by 5 to get a base tier `star`, and stores the remainder in `num`. Each of the five stars uses the base tier, unless its index is below `num`. In that case it is raised by one tier, clamped with Mathf.Clamp(star + 1, 0, 3). So `num` is really the count of leading stars that get the extra tier. The generic name forces a reader to work that out from the comparison `i >= num`. The comment's example for level 7 also says "num 2", which explains little.

I'm renaming it to `raisedStarCount` and updating the comment example to use the new name. The arithmetic, the comparison, the clamp bounds and the sprite name format stay exactly as they are, so rendered stars for any level are unchanged. This is a purely local variable, so nothing else in the project needs to change. If there are existing tests for star tiers, they only need to keep passing; for example, level 7 should still give 2,2,1,1,1.